The engine's tamper vault is not the one the install-directory guard enrolls its files in and arms. Its restoration count therefore never shows the restorations that really happen to protected install files. The engine should report the guard's actual figures.

During initialization the engine builds its own fresh AntiTamperVault and assigns it to TamperVault. The install-directory guard holds a separate private vault. That private vault is the one the installed files are enrolled in, and it is the one that performs restorations. The guard's RestorationsPerformed and ProtectedFileCount already read from it. Anything that reads Restorations through the engine's TamperVault sees a second, idle instance, so the count stays at its initial value.

I'll let the guard expose its vault through an internal property and have TamperVault use DirectoryGuard?.Vault. When there is no guard, it falls back to a new AntiTamperVault so the field is still set. The existing try/catch stays around the assignment. Keeping a second vault and syncing counts would be fragile, so sharing the instance is simpler. A test should check that, when a guard exists, the engine's TamperVault is the same object as the guard's vault and that a restoration made by the guard shows up there.